The index-writing code in this file declares an `IdxEntry ide` at method scope, then copies each loop item into it through a second variable. This makes the two sort-and-write passes harder to read than needed. It should read cleanly with the same HTML output. This matches the naming cleanup happening elsewhere in the project.

Right now the method declares `IdxEntry ide` near the top, before the `rb1`/`rb3` branch. Each of the two index passes (by waypoint, then by name) iterates with `foreach (IdxEntry ide2 in IndexList)` and assigns `ide = ide2` before calling `WriteEntry(ide)`. The outer variable adds nothing. Nothing reads it outside those loops as far as I can tell, though I should confirm that before dropping it. The indirection just makes the reader wonder whether the value is meant to survive the loop.

I'll remove the method-level declaration and use `ide` directly as the foreach variable in both loops. Reusing the name `ide` keeps the body unchanged. Once the outer declaration is gone, the name no longer clashes with the loop variable. Sort order, headers (`WriteHeader("Index nach Waypoint")`, `"Index nach Name"`) and `WriteFooter` calls stay as they are. Behaviour shouldn't change, so a check that both generated index files are identical before and after is enough. This is a readability change, like the `OpenFiles(Array files)` and download-progress variable renames elsewhere.